The red-packet detail panel code (the methods that build the grab list and the header) is hard to read. The notify message cast from `Data` is held in a variable called `aa`. The record for the entry with no real user has a name whose meaning is unclear. Several spots build a string into a throwaway `showStr` only to assign it to `qiangShowText.text` on the next line.

I want these methods tidied so the names say what they hold and the text assignments read directly. What the panel shows and how it behaves must stay exactly the same.

`InitNormalRobRedList` and `InitBaseInfo` both cast `Data` to `LogonSendChatMsgNotify` and keep it in a local called `aa`. That name says nothing. Everything read from it later (`msgId`, `byState`, `redpkData.count`, `redpkData.isFuLi`, `name`, `headURL`, `senderid`) is harder to follow because the reader has to remember that `aa` is the chat notify message. I'll rename it to `msg` in both methods so the two stay consistent.

In the grab-list method, the loop sets aside any `LuckyMoneyRecord` whose `userId <= 0` into `imiitMoneyRed`. After the sort it appends that record to the end of `showRobInfoList`. The existing comment already explains that this special record goes last and that only the last one seen is kept. The variable name is what doesn't match. I'll call it `mianSiRecord` so it reads as a specific kind of record rather than a garbled word. The logic stays the same. It is still assigned inside the `userId <= 0` branch, still appended only when non-null, and still placed after the descending `getTime` sort.

The other noise is the `showStr` temporaries. There are four: the "个红包…秒被抢光" summary, the two "已领取 x/y" branches, and the "已领取0/" line in `InitBaseInfo`. Each is declared, used once for `qiangShowText.text`, and never read again. Assigning the concatenation directly removes a line each time and the scoping clutter that came with it. I'm not extracting a helper for the "已领取" format, even though it appears three times. Each occurrence is a single short expression, the totals come from different sources (`luckyResp.count` versus `redpkData?.count ?? 0`), and a helper would be a structural change rather than a cleanup. The multi-line summary keeps its existing line break, which is fine in C#.

The edge cases are all about keeping behaviour identical. The null-conditional `msg.redpkData?.count ?? 0` in `InitBaseInfo` must keep its form, so a missing `redpkData` still shows 0. The `redpkData != null` checks around `isFuLi` and the mines suffix also stay as they are. In `InitNormalRobRedList`, `redpkData` is dereferenced without a check. The leading comment already notes this requirement, and this cleanup leaves the access itself untouched. Whether that path needs guarding is a separate question that still needs a look against the callers. The `qiangEnd` flow, the `byState == 3 || byState == 2` check and the `ycMiao` floor of 1 are not touched, apart from reading `byState` through the new name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should still search the class for any other `aa` or `showStr` locals that might collide or be left inconsistent. Nothing in the file is public under the old names. I'll make sure the rename inside the `item` loop doesn't clash with the sort lambda's `a` and `b` parameters.

For verification, the useful checks are ones that pin down the displayed text. The header shows the shortened name plus "的红包". The money text is plain for bonus packets and has the " - " mines suffix otherwise. The counter reads "已领取0/" followed by the count, or 0 when `redpkData` is null. In the list, the user-less record lands last after sorting. A fully grabbed packet shows the count, the yuan amount and at least 1 second. A partial one shows "已领取" with the list size over `luckyResp.count`. If these strings and orderings match before and after, the refactor is sound.